There is no test yet for the mounted cannon's whole cycle, from loading a round and manning the gun to firing and hitting a target. Writing one is awkward with the shared stage helpers as they are. The ground is always a large floor at the origin, there is no handy way to place a registered prefab in the world, and there is no easy way to count how much of an item a player holds. Tests need to build at their own spot and check ammo counts.

Right now the stage's Ground builds a single floor under the origin, with its top at zero and a 200 by 200 box collider. Every test that calls it lands in the same place. A gun test that fires rounds 20 metres downrange, sitting next to other tests' creatures and floors, could be thrown off by whatever else stands near the origin. I'll give Ground an optional position, defaulting to the origin so existing callers keep the same height. The floor's top sits at that point, and the collider shrinks to 60 by 60 so floors built at spots like x = 200 don't overlap one another.

The cannon test also needs to drop the registered turret prefab into the world. A Spawn<T> helper will instantiate HostBoot.Scene.GetPrefab at a position and return the wanted component. For ammo checks, a Count helper will sum the stacks of inventory items whose drop prefab name matches, skipping items with no drop prefab. Spawning only works if prefabs stay dormant until they are instantiated. The example's Prefab builder should therefore add components after parenting under the inactive root. The test should pin down the loaded rounds, the ammo left after loading, a refused second load, manning, a hit on the target, and the empty message.